The sketch-segment conversion in the Garmelio tools no longer builds, because the SW_API wrapper has renamed its sketch segment enum members. Lines and arcs from SolidWorks sketches should be recognised and converted again, so the export and its consumers keep working.

The conversion switches on swSegment.Type and, for lines and arcs, adds the start and end global points and records a Garmelio segment, returning its name. The case labels still use SW_API.SketchSegments.swSketchLINE and swSketchARC. The wrapper enum now seems to use shorter names, LINE and ARC. Other callers across the add-in are being moved to the wrapper's current names as well, for example SelectType.SelFACES and CutListType.SheetMetalCutlist. So the old labels no longer compile, and I'll rename the two case labels to match.

I'm keeping the switch as it is rather than converting to the integer type values or the raw SolidWorks enum. The rest of the code goes through SW_API, and going around it here would be inconsistent. The branch bodies stay the same. I still need to check that the other members of SketchSegments that this switch or the default branch rely on haven't been renamed too. A test should feed a line and an arc and confirm that each becomes a segment with the right endpoints.